Values that set a new running minimum are left out of the collected histories, so any statistics built from histories skip exactly the lowest readings and come out biased upward. Every value, including each new minimum, should be collected, as a magnitude when absAmp is set.

Right now each value v updates ret.Max, and then the loop branches on v < ret.Min. If v is a new minimum, only ret.Min changes and v never reaches histories. Otherwise it goes into histories, as Math.Abs(v) when absAmp is set. That means every drop in the running minimum loses a sample. The first value of a series can also be lost, depending on how ret.Min starts, and a steadily falling series could end up with almost nothing collected. I could append v inside the minimum branch as well, but it is simpler to keep the if only for updating Min and to add to histories unconditionally afterwards. I also need to rewrite the comment so it no longer describes the old exclusion.

Code that reads histories later will now get more entries, so anything that relied on a count or percentile from it probably deserves a quick check. The test I want feeds in a decreasing series and confirms that histories holds every value, including the first one, and that Min and Max are still correct. It should also cover absAmp with negative values, where each new minimum has to be stored as its absolute value.